The world boss proxy sends its socket requests with a bare number, 14, as the feature id, and other proxies do the same with their own numbers. These magic numbers are hard to read, easy to get wrong, and hard to change or search across the codebase. The wanted outcome is that each request names its feature by a symbolic identifier. The wire values stay the same.

Three calls to SendProtobufRequest in WorldBossProxy pass the literal 14 as the feature code: the attack (function 2), the my-reward request (function 8) and the rank request (function 10). Nothing in the code ties 14 to the world boss except the class it sits in. The same pattern repeats in other proxies: 12 for rust, 11 for altar, 16 for troop advancement, 9 for the alliance base grotto, 10 for daily sale. I am replacing each literal with a cast from the shared fc enum, here (int)fc.WORLD_BOSS. An enum keeps the numbers in one place and lets the compiler catch typos. The cast keeps the int parameter of SendProtobufRequest unchanged, so no signature or call-site overloads move.

The one real risk is a mismatch. fc.WORLD_BOSS must equal 14, or requests go to the wrong handler on the server. The enum definitions probably need a check against every replaced literal. The function numbers and the remaining arguments stay as they are. A simple test should assert that each fc member casts to the value it replaces.